In the upload branch of this UI code (the path taken when CmdType is "上传"), the two locals that receive the out results of AttrchHelper.UploadFile are named `empty` and `flag`. Those names hide what they hold, the upload's status and its message, so the branch is hard to read and extend. I want them renamed to say what they mean, with behaviour left exactly as it is.

Right now the upload branch declares `string empty = string.Empty` and `bool flag = true`. These are passed as out arguments to AttrchHelper.UploadFile twice. The first call is the normal upload. The second runs when SaveType contains "身份证" and SfzInfo.num is non-empty, and re-uploads keyed by the ID number. The names fit the initial values, not the content. `empty` reads as if it always stays empty, yet it carries whatever message UploadFile returns. `flag` says nothing about what it flags. From the call order I infer the bool is a success indicator and the string its message, so I'll rename them `success` and `message`.

This is a pure rename. The initial values, both UploadFile calls, the DeletePhysics calls with SqlEscape, and the unconditional `result = true` return all stay as they are. The two values still aren't checked after the calls. Acting on them would change behaviour, which is beyond this task, and I'm not implying here that ignoring them is correct. Both call sites need the new names, or the second call won't compile. There's no new behaviour to test. The check is that the project builds and uploads, including the ID-card double upload, behave as before.